Calling ShowRewardedVideo with a callback wipes out every other listener on the OnRewardVideo event. Code that subscribed to OnRewardVideo on its own, for example to track rewards, stops hearing about rewards once any screen shows a rewarded video. The callback passed to ShowRewardedVideo should still get the reward, and the separate subscribers should keep receiving it too.

Right now ShowRewardedVideo sets OnRewardVideo = callback. That assignment throws away whatever was subscribed to the event before. When the reward fires, the handler runs OnRewardVideo(true) inside UnityThread.ExecuteUpdate, so only the latest caller's callback runs. I could switch to += instead, but then every call to ShowRewardedVideo would add one more callback. Old screens would be rewarded again on each later video, and any cleanup of them would depend on callers unsubscribing. So I'll store the per-call callback in its own field, _rewardCallback, and start it as an empty delegate so invoking it needs no null check. The reward handler calls _rewardCallback(true) first and then OnRewardVideo(true). The event is now left alone for outside subscribers.

Some current behaviour stays. The replacement still happens before the _isRewardVideoShowing check, so a second call made while a video is playing still redirects that video's reward to the newer callback. A close without a reward still calls neither. I'll update the comments to say this. Other places that assign OnRewardVideo directly probably need a look. A test should check two things on reward: the passed callback and an external subscriber each fire exactly once, in that order, and a second ShowRewardedVideo call leaves only the newest callback in place.